After a level is completed, the level timer keeps counting down behind the complete menu. The scene keeps running at a reduced time scale, so if the player lingers there, the "time's up" screen eventually appears over a level they already won. Completing a level should stop its countdown.

In levelComplete, GameManager saves the stars, unlocks the next levels and sets Time.timeScale to 0.2 rather than 0. That keeps the scene moving slowly behind the menu, and the timer presumably keeps ticking scaled time. Once the level's remaining time runs out, timesUp is activated even though the level was finished. I don't want to freeze time entirely, because the slow-motion background is deliberate. So I pause the timer itself by setting TimeManager.isTimerPaused in levelComplete. I still need to check that the timer code honours that flag and that it gets reset when the next level loads.

For the test, the level-nine completion test first runs the engine for 1 second. The Finish object's 0.7 s objective delay starts the timer, so a finish can't come before it. After the existing cash and star asserts, the test runs 900 s. At a time scale of 0.2 that covers the 850 s it would take the level's time to run out. It then asserts that timesUp is not active.